Several local variables in this file, in the evaluation-mode and factory-mode status handling, have names that say nothing about what they hold. The result flag is named `df`. In the routine that clears evaluation mode, `evalMode` is set to true when the evaluation bit is already clear, which is the opposite of what its name suggests. This makes the flag logic hard to follow and easy to get wrong during maintenance. These variables should be renamed so each name states what it means. Behaviour must stay exactly as it is. The same naming cleanup is being done in neighbouring files.

Right now the block that enables `factoryModetoolStripStatusIcon`, together with `setEvaluationMode_ON` and `setEvaluationMode_OFF`, uses a local `df` for the success result. That result comes from `getFactoryModeStatus`, `getInformationFlags` or `setInfoBlock`. The name tells a reader nothing. In `setEvaluationMode_OFF` there is also a local named `evalMode`. It becomes true when `(flagsVal & EVALUATION_MODE) != EVALUATION_MODE`, which means "the bit is already clear". The code then writes the flags only when `evalMode == false`, so the name reads backwards. In `setEvaluationMode_ON`, `evalMode` is true when the bit is set, which is the reading its name implies, so I leave that one alone.

The fix is a pure rename. `df` becomes `status` in all three places. That matches the result variable the factory-mode functions already use elsewhere. The misleading `evalMode` in the OFF routine becomes `evalModeClear`, mirroring the `factoryModeSet` / `factoryModeClear` pair being adopted for the factory-mode set and clear routines. I could have kept `evalMode` and inverted the condition so the name fit. That would change the shape of the logic and risk altering behaviour, while this task is strictly about names. Keeping the same comparisons and only changing identifiers keeps the cleanup easy to review.

Things to keep exact: the non-short-circuit `&` in the icon check, `(status == true)&(factoryModeStatus == true)`, stays as it is. The `else status = false;` branches also remain, even though they are redundant. The unchecked complement used to clear `EVALUATION_MODE` is untouched. Every use of each renamed local is inside its own method, so nothing outside these methods refers to them. I still need to check that no other local named `status` already exists in those scopes, because that would cause a redeclaration error.

There is no behaviour to test beyond what exists now. Still, a check should pin down that with the evaluation bit already set, the ON routine does not rewrite the info block. With the bit already clear, the OFF routine should not rewrite it either. In the other cases the return value should follow `setInfoBlock`, and a failed `getInformationFlags` should give false. The factory-mode icon should still be enabled only when both the status read and the status itself are true.